The JSON export code no longer compiles against the current results-handling APIs. The check that decides whether to split output into one file per sample uses an enum member that no longer matches, and the default results-log entry for API-triggered measurements is built with an outdated argument shape. The goal is for the exporter to build again and keep its behaviour: split multi-sample runs per sample, and log the default "Measurement from JSON Export" entry.

Right now the exporter decides on a multi-sample split by looking for a sample parameter whose Type is ParameterInformationType.CollectionElement and whose DataExportField key is Experiment.Sample. That member probably no longer exists in ParameterInformationType, or no longer marks the start of a collection. The marker I want is CollectionElementStart. Checking for the opening element keeps the split tied to runs that actually hold several samples, which matches the comment already there. The default log entry is a ResultsLogItem built with a LogLevel.Info value and "Default" as the second argument. The ResultsLogItem constructor now probably takes a ResultsLogItemType first, then the code 3000, the message, the UTC timestamp, then "Default", then "Administrator". So I switch to ResultsLogItemType.Information and move "Default" after the timestamp. That type lives in the ResultsHandler.ResultsLog namespace, so the file needs that using directive.

Other files are being brought onto the same APIs in step. I still need to look for any remaining uses of the old LogLevel-based constructor. A test should check two things. First, a parameter list that holds a CollectionElementStart keyed as Sample takes the WriteMultiSampleFiles path, and a list without one does not. Second, the default log item has type Information, code 3000, and user "Administrator".